The Swedish case-2 FEM generation still lives under the old RENVAREX naming. It refers to RENVAREX.Project types and sits in the RENVAREX.FEM namespace. It also registers itself for the design code "SWE RENVAREX2", while the rest of the product now uses HIT for these names. Under "SWE HIT2" the Swedish snow and train loads and the Swedish combination rules should be generated for case 2, exactly as before. The class should build against the HIT project types, consistent with the other generators such as the Dutch HIT2 one.

Case2GenSWE inherits Case2GenDIN and adds two things. LoadGen adds the Swedish snow load and the train load on top of the DIN base cases. CombiGen adds the Swedish combination rules. Every project type it touches is fully qualified as RENVAREX.Project: LoadsCase2To3, SnowLoad, LoadTrain, Case2SlabGeometrie and PartialSafetyFactor_SWE. The file also imports RENVAREX.Project and declares Global.RENVAREX.FEM. Its FemGeneration attribute lists "SWE, SWE RENVAREX2" as the design codes it serves.

The need comes from the product naming moving from RENVAREX to HIT. The Dutch generator, Case2GenNLHIT2, already reaches its train load through HIT.Project.LoadTrain. The design-code strings elsewhere read like "SIA 262 HIT2". The RENVAREX.Project names are probably no longer what the project types are declared under, so this file would not compile. Even if it did, a position set to "SWE HIT2" would probably not be matched against "SWE RENVAREX2" when generators are picked by design code. The matching code still needs a look to confirm it compares these entries literally.

The fix is a consistent rename, and it does not touch the logic. I move the namespace to Global.HIT.FEM, switch the import to HIT.Project and change each qualified type to HIT.Project. The attribute becomes "SWE, SWE HIT2". I could drop the qualifiers, since HIT.Project is imported, or add an import alias. But the file also imports SellaVia and FentaVan namespaces, and it is unclear whether any of them expose a LoadTrain or SnowLoad that would become ambiguous. Keeping the full qualification is the lower-risk choice and keeps the edit mechanical. I also considered listing both "SWE RENVAREX2" and "SWE HIT2" in the attribute for old project files. However, the other generators drop the old string, so keeping it here would make Swedish case 2 the only one answering to the old code.

Nothing about the loads should move. SetMaxLoadCaseNumber is still called after the base cases. Snow still takes FEM.maxLF + 1 and the train the number after it, so with base cases 1 to 3, snow is 4 and the train is 5. The snow area load is still MueSnow times s0. CombiGen still only appends rules, and it adds none unless the count condition in its summary holds. The plain "SWE" entry in the attribute stays as it is, so positions using that code keep getting this generator.

The rename has to go through everything that shares the name. Case5GenSWE needs the same namespace, import and attribute change. While there, it also needs its snow and train values read with explicit units, and its far-end node taken from FEM.nKy rather than the slab cells. The Dutch generator gets explicit types on its components. The base class Case2GenDIN and the FemGeneration attribute must already resolve under HIT.FEM. It is also worth searching for any remaining "RENVAREX2" design-code strings and references to RENVAREX.FEM, for example in a generator registry or in stored project defaults.

A test should create a position with design code "SWE HIT2" and check that the case-2 generation selected for it is Case2GenSWE. It should also pin that after LoadGen the snow case has number maxLF + 1 and the train case the next number, with the snow load equal to MueSnow times s0. A second check that "SWE" still selects the same class would confirm that the unchanged entry keeps working.